Clean up small redundancies in the DDS view models. The variable-name snapshot in this view model goes through a throwaway local, and the config-file read calls ToString on what is already a string. Behaviour must stay exactly the same. The aim is simpler code that reads the same way as its sibling view models.

In this view model, the method that refreshes varNames first clears the list. It then stores EditorStudioViewModel.Instance.GetVariables(true,true) in a local `vals` that nothing else uses, and loops over it to add each VariableName. Separately, convertCurType comes from the fourth line of "DdsConvertGarnonexConfig.txt". File.ReadAllLines returns string[], so indexing [3] already gives a string, and the ToString call before Split('=') does nothing. I'll iterate the GetVariables result directly and drop the ToString.

Neither edit changes behaviour. The call to GetVariables still runs once before the loop. The parse path can still fail in all the same ways: a file with fewer than four lines, no '=', or a non-integer value. The empty catch still handles those, so the result stays at 0. The snapshot caveat in the comment is still true.

The same ToString removal is going into the Easylab config readers in the sibling view models, so the code stays consistent across them. Calling `.Split('=')` on the indexed line is how those reads will work too, so I don't need a helper.

A test could pin down that a config line "x = 2" on the fourth line parses to 2. It could also check that a short or malformed file gives 0, and that varNames matches GetVariables output.